Several small behaviour scripts have no scene that exercises them. These are the orthographic camera resolution adjuster, the clip speed animator, the animal walker, the random sprite starter, the fence piece rotator, the catch checker and the position logger. Because of this, their behaviour cannot be loaded and checked the way the fence and freehand scenes can. I want a loadable scene named "Props" that puts each of them in a small, known setup. That way tests can load it by name and pin down how each one behaves.

The scene registry maps names to builder methods. MainMenu is registered with null, and CreateFence and Freehand have their own builders that use Make, Box and Line. Nothing registers a scene holding the miscellaneous prop scripts, so tests have nothing to load for them. I'll register "Props" next to the others and write a builder that reuses the existing helpers rather than a new way of placing objects.

Each script needs whatever it reads at start. The camera gets a Camera plus OrthographicCameraAdjustResolution. The clip object needs an Animation with one "Walk" state, since CustomeAnim probably changes states[0].speed. The walker needs a curve assigned to AnimateAnimal.animal. The sprite needs a tk2dAnimatedSprite for RandomAnim to start. FenceRotate needs a box neighbour placed close by, at 10.7 against 10, so it has something to turn toward. The sweeper is rotated to 30 degrees on z and ringed by four boxes, one in each direction two units off, which lets CheckCatched's overlap checks do their work. MyPos sits at a fixed point so its logged position is predictable. RandomAnim or the clip may play sound, so I create the sound object only when nothing is tagged "Sound" yet. That avoids a duplicate when the scene is loaded after another one.

Tests should check the camera's projection values and the clip's alternating speed. They should also check the sprite starting within about a second, the fence piece turning only when a neighbour is within one unit, the sweeper ending each frame at 30 degrees, and one position log per frame. The scene dump's description will need to show x/y rotation so the turned fence piece is visible.